The window tests misbehave in a few ways. They can start while the main form is still loading, before the mode handlers are ready. They also try to put the communication mode back by clicking whichever mode menu item is checked. When the test never changed the mode, that click only clears the check mark, so the app is left with no mode checked.

The template-to-graph test also skips the real read. It pokes a private method and the shared reply array directly. I want it to check the path a user takes: a scripted I2C read started from Run All, with its decoded value shown in the graph. Each test should leave the mode and any files it touches as it found them.

Today `mode_item` finds the first checked item in the mode names array and returns its name. Each test except the template test clicks that name again at the end. The constructor does nothing. There is a hidden failure here. The mode items check on click, so clicking the item of the mode that is still current clears its check instead of reselecting it. The Demo test never changes the mode, so it ends by unchecking it. The next test's `mode_item` then finds nothing checked, and `First` throws. The fix is to read the mode from `Communication.g_comm_params.comm_mode` rather than from menu check marks. I'll keep a map from each `COMM_MODE` to its menu item name, and only click when the mode really differs from the saved one.

The constructor also needs to hold tests back until the form is ready. The harness can let a test in while `Form1_Load` is still pumping messages with DoEvents, before the mode handlers' Configuration delegates exist. The form already sets `m_we_have_loaded`. Waiting on that field with `App.WaitFor`, with a generous timeout, is simpler and sturdier than adding a new signal to the form. The wait's result is asserted, so a form that never finishes loading fails loudly instead of running tests against a half-built form.

The template test currently sets `user_defined_array[0]` to 200 and calls the private `process_the_user_defined_data` on a hand-made thread. It expects "101" from slope 0.5 and offset 1. That proves the decode arithmetic and nothing else. The script lookup, the byte count, the iteration count and Run All's batch thread are all untouched, and those are where the real wiring lives. I'd rather drive the UDT the way a user does. I'll mark row 0 active, pick a script, turn on data return, choose two bytes, set the slope, and set iterations to 1. Then I'll check the graph box through `OnClick` as before, and press `button_Run_All`. Once the test no longer starts its own thread, `System.Threading` can go.

That needs real data to read. I'll switch to I2C master mode first. Then I'll write a `CommScripts.txt` in `App.Folder` holding one script, "Read2", which the comment describes as reading registers 16 and 17 of the slave at A0. I'll seed those registers with 0x02 and 0x01 through `PICkitS.Basic.Send_I2CWrite_Cmd` and assert that the write succeeds. The row reads least significant byte first, so 0x0102 is 258. With slope 0.5 and the offset left at its default, the label should read "129". I expect that default to be zero, but I should check it in the UDT. The test depends on a slave at A0 answering, and the write's assert makes that dependency show at once.

The scripts file may belong to the user's setup. I'll keep its old contents and write them back afterwards, or delete the file if it didn't exist before. After closing the template, the test should still check that the graph went with it, then restore the mode.

The Demo, Connections and I2C slave tests only change how they save and restore the mode. What they assert stays the same. Together the tests should establish four things. Tests never run before load completes. Ending a test never leaves the mode unchecked. The I2C slave's written bytes travel through script, batch thread and decode to "129" on the graph. The script file and mode end as they began.